When I filter the VIP plus-flow records by branch, the query still returns records from every branch, just with the branch details blank for the ones that don't match. The branch filter should actually narrow the list to matching records, so per-branch reports are correct.

The query template has two placeholders: {0} is filled from sbWhere and goes after WHERE 1=1, while {1} is filled from sbJoinOn and is appended to the ON clause of the LEFT JOIN to t_bd_branch_info. Because that join is a LEFT JOIN, any extra condition in its ON clause does not drop rows from t_rm_vip_plusflow; it only makes the branch columns NULL for non-matching rows. So whatever sbJoinOn carries, probably the branch-related filters, never actually filters the result.

I'll keep both builders as they are and move {1} into the WHERE clause after {0}. I won't switch the join to an INNER JOIN, because that would also drop flow rows with no branch record when no branch filter is given. The fragments in sbJoinOn still need a look to confirm each one starts with AND so it fits after {0}. A test should pin down that a branch filter returns only that branch's rows, and that leaving it off still returns flows with no matching branch.